The query that sums daily sales and profit figures from t_da_jxc_daysum (such as avg_profit_amt) adds up every day up to and including today. The figure is meant to show today's activity only, so it currently overstates the result by including all earlier days.

The builder appends a WHERE clause on t_da_jxc_daysum that compares CONVERT(varchar(10), b.oper_date, 20) with today's date in the same format, using <=. That makes the sums, including avg_profit_amt, cumulative over all history. It also keeps the filters for non-zero pos_qty, pos_ret_qty, pos_send_qty, so_qty or so_amt and excludes branch_no '0000'. The intent is a same-day figure, so the comparison should be equality. Because both sides are the yyyy-mm-dd string, equality matches the whole calendar day whatever the time on oper_date. The other conditions stay as they are.

I could filter on a date range against oper_date directly, which would let an index be used. But the rest of the query already uses the string form, and the smallest fix is to change the operator. A test should confirm that rows from yesterday are left out and that rows from today at any time are counted. With no rows for today, the sums should come back NULL or empty, and whoever consumes the result probably needs to handle that.